On the warehouse transfer form, a customer can be chosen either from the customer code field or from the customer title field. When the customer is picked through the title field, the saved transfer header should record that customer's code and reference. Today this path appears to leave the reference wrong, for example still pointing at an earlier choice or left empty. The reference must match the chosen customer so that later processing uses the right account.

The saved header in DEPOTRANSFIS holds both CRKOD and CARIREF. I suspect the handler behind the title field (unvan) sets the code but does not set the reference the way the code field's (crkod) picker does. I still need to check the DepoForm handlers to confirm this before I touch them. The user flow I want to cover is this: pick one customer by code, clear it with the title field's second button, then pick a different customer through the title field's first button and save. After saving, the header should read C001 with reference 1, not leftovers from S001.

Driving this from a test is awkward. The customer picker (cariform) probably opens modally, so PerformClick on the editor button blocks until the picker closes. I plan a small helper that starts a Timer before the click. The timer waits for a visible cariform, focuses the grid row whose CODE matches, and presses its confirm button. The editor's buttons are inner Button controls whose Tag is the EditorButton, so I find the button by its Index and call PerformClick. For the clear button I pass no code. If that button opened a picker anyway, the row lookup would throw, which is a useful failure. I dispose the timer afterwards so it cannot fire into a later test.

The test runs the real kaydet inside the message-box wrapper after adding one stock line, then reads CRKOD and CARIREF back. This pins down the requirement that the saved reference matches the last customer chosen through the title field.